The dialplan property form still refers to mailbox-server, directory-entry and caller-ID presentation values through enum types that the project probably no longer declares in one agreed place, so it fails to build or risks drifting from what the directory actually stores. The UMS-server check, the owner and user entries listed on the form, and the Default/Allowed/Restricted presentation choices should all use the same values the rest of the code reads for those attributes. The form's behaviour should stay the same: checkboxes enabled with a mailbox server, correctly typed entries, matching stored presentation values.

The form currently gets its magic numbers by casting enum members to int in six places. It checks RegServerType.rgUms through RegServer.isRegServer to decide whether ckbCreateMessageBox and ckbEnableMessageBox start enabled. It passes DirectoryType.dtTerminal and DirectoryType.dtUser as the type argument when it builds CLdapEntry objects for the lvTerminals and lvUsers rows. In InitCIDShowType it fills cbPresentation with CallerIdShowType.cstDefault, cstAllowed and cstRestricted turned into strings. The device code in the same change set relies on Common's CMAT_*, AP_MODEL_* and CLdapEntry.TYPE_* constants as the directory values. Its own small enum file even points its CIDSHOWTYPE members at Common.CMAT_CID_SHOWT_*. So this form should not depend on a separate set of enums that may not be declared, or may not agree.

I point each use at the shared constant instead of declaring yet another local enum. Another enum copy would just be one more thing to keep in step with the directory. The enum file beside the device forms exists only because those forms name the types and need them to compile. This form has no such need, so it reads the constants directly. The replacements are Common.AP_MODEL_UMS_SERVER, CLdapEntry.TYPE_TERMINAL, CLdapEntry.TYPE_USER and Common.CMAT_CID_SHOWT_DEFAULT, _ALLOWED and _RESTRICTED.

The type of each constant has to fit its call. isRegServer and the CLdapEntry constructor probably take an int, so the constants should be ints too. The presentation values are turned into strings with ToString. If the CMAT_CID_SHOWT_* constants are ints, the list values come out in the same decimal form as before. Anywhere else in this form that reads cbPresentation's selected value, or writes cmatCIDShowT, still needs a look. It must compare against the same constants, or an existing entry will no longer match its item. The combo still selects index 0, so new entries default to "Default". Other dialplan forms that cast these enums likely need the same treatment.

A test should pin down three things. The three presentation items must carry exactly the stored cmatCIDShowT values, in the order Default, Allowed, Restricted. The message-box checkboxes must start enabled when a UMS server is registered and not otherwise, before modify mode adjusts them. The terminal-owner and user rows must build entries whose type is the terminal and user type.